The nickname screen, like several other client UI screens, carries noise that obscures what the code does. It assigns starting values that are always overwritten, sends the tutorial step as a bare 101, and uses a throwaway name for the list of shown nickname items. I want the same behaviour with clearer code: meaningful names, no magic step numbers and no pointless initialisers. That keeps compiler warnings down and makes tutorial changes less error-prone.

In this file, `eLanguage` starts as `eLanguageType.English` before a switch on `AppMgr.language` that picks the list language. The nickname `item` starts as null before being taken from the pool. Both starting values look redundant, but I can only drop them if every path through the switch, including its default case, and through the pooling branch assigns before use. Otherwise C# definite assignment will reject the code, so the compiler is the check here. During the second tutorial, the name request goes out beside `ReqUserTutorialStep(101)`. I want that call to use the main-tutorial enum's name-entry step, cast to sbyte. That only keeps behaviour if the enum value really equals 101, so I will check the enum before relying on it. In `OnClickNickName`, the array copied from `queShowNickNameItem` just needs a descriptive name, such as `shownItems`.

The same sweep applies elsewhere in the project: unused locals and dead assignments come out, and the pawn count moves to a shared constant. Behaviour must not change. A test should confirm that the tutorial step sent is still 101. It should also confirm that the language choice is unchanged for Chinese, Korean and all other languages, and that clicking a name still disables every shown item and selects only the clicked one.